Our helper class of argument guards and string checks is missing two small conveniences that callers in other parts of the project now want to use. One is a plain null guard that can be called as an extension. The other is a way to ask whether a string holds a valid true/false value without writing a parse each time. Both should match the style of the existing helpers.

The class already has a family of null-guard extensions that all forward to ArgumentNotNull: EnsureArgIsNotNull, MustNotBeNull, AssertConstructorParameter, plus a non-extension BeNotNull. New callers probably want a shorter name, so I add NotNull<T>(this T value, string name), which forwards the same way. That keeps the behaviour identical to the others rather than introducing a second, slightly different check. Callers in other files will likely switch to it, and those call sites still need a look.

Alongside NotEmpty and NotNullNotEmpty I add IsBoolean, built on bool.TryParse with a discarded out value. TryParse never throws. A null string returns false, and so does an empty one. I should confirm whether surrounding whitespace is accepted, since " true " may be. Tests should pin down that NotNull returns the same instance and throws whatever ArgumentNotNull throws on null. IsBoolean should return true for "true" and "False", and false for null, "" and "yes".